The ClickSwitch view model still compares direct deposit statuses against the old all-caps in-progress status name, which no longer matches how the status values are named. It should use the current naming so the project builds and reads consistently, while in-progress detection, logging and the featured-switch choice keep working exactly as before.

Two places in this view model check for an in-progress switch. Prepare counts the incoming DirectDeposit list and sets switchInProgress when any item's DirectDepositStatusId equals DirectDepositStatus.IN_PROGRESS, then logs it. Later, when picking the featured switch, the code checks the sorted list for any in-progress item and takes the first one as MostRecentSwitch, even if a completed switch was submitted later. The status member is probably now spelled InProgress in PascalCase, so these references are stale and likely break the build. I will point all three comparisons at InProgress and leave the logic untouched. Adding an alias on the status type would keep two names for one value, so I won't.

No other file changes with this, but I still need to search the project for any remaining IN_PROGRESS use. A test should pin that a list with an in-progress switch and a later completed one still makes the in-progress one MostRecentSwitch, and that Prepare logs switchInProgress as "True".